The NMEA GGA parser has no public way to turn a received `$xxGGA,...*hh` sentence into a GNSS fix, so receiver output cannot yet feed position, fix quality, satellite count and related values into the app. I want one call that takes a single sentence and yields a fix, or reports failure cleanly. Failure covers a wrong checksum, too few fields, a sentence that is not GGA, or latitude and longitude that cannot be read. Sentences from any talker (GP, GN and so on) and with trailing whitespace should be accepted.

Today the parser class holds only the field limits (`MaxFields` 16, `MinFields` 10) and a private `Split` that fills a `Range` span with field boundaries without exceeding its capacity. Nothing public uses it. I am adding `TryParse(ReadOnlySpan<char>, out GnssFix)`. It trims the input and requires a leading `$`, a last `*` and a length of at least 7. It checks the checksum of the text between `$` and `*` against the hex that follows. It then splits that body into a stackalloc'd range buffer, so a stream of sentences costs no allocations, which `string.Split` would not give me.

The type check is `EndsWith("GGA")` on field 0, so the talker prefix does not matter. Fields 2–5 go through `TryReadAngle`, with 2 or 3 degree digits, 'S'/'W' as the negative hemisphere and 90/180 as limits. A failure there returns false with `fix` left as `GnssFix.None`. Quality, satellite count, HDOP, altitude and UTC time come from fields 6–9 and 1, which always exist once the count reaches 10. Fields 11 and 13 may be missing in a short sentence. I read those through a small local `Field` helper that returns empty past the count. The helper takes the spans as parameters because a local function cannot capture a span. I still need to confirm that `ChecksumMatches` and the read helpers exist with these signatures and treat empty input sensibly.

Tests should cover a valid GN sentence with CRLF, a flipped checksum digit, a missing `*`, an RMC sentence, exactly ten fields, southern and western signs, and an out-of-range latitude.